The robot's sight has two problems. A player in the dark, or a crouching player, drops out of "visible" at a shorter range than a standing player in light. That means a player can be noticed but then fail verification. The eye also counts targets behind it as in view, and the gauge is left to sort that out. The wanted behaviour: visibility depends only on a clear line and SightRange, with light and crouching affecting how fast the gauge rises. Targets outside the eye's field of view are rejected unless the robot is chasing that player.

Right now Type05Sight.Visible shrinks SightRange with Lerp(DarkRangeShare, 1, Lit), where DarkRangeShare is 0.2. It multiplies by CrouchRangeShare, 0.6, when the player is crouching. So a player standing unlit at 5 m fails even though there is a clear line. Visible answers "seen clearly enough to tell who it is", while light and crouch are already meant to work through how fast the gauge rises. Scaling the range in Visible counts concealment twice and splits noticing from verifying. I'm removing both constants and comparing Distance against SightRange directly. The line check still comes first, so a player with no clear line stays false. TryView currently returns false only for a non-finite reading. That lets anything behind the eye through. I'm adding a check that GazeAngle is within ViewHalfAngle unless `chased` is set, so a pursued player behind the robot is still tracked. I'm keeping the angle check in TryView rather than Visible because it is a view question and the chased exception belongs where the sample is made.

The tests need updating. The theory for Visible keeps the 21 m out-of-range case and the no-line case. It adds an unlit, crouching case at 13 m that is now visible. The TryView fact should check that a target behind the eye is refused when not chased and accepted when chased, with both angles at 180. The integration test that enters the player ahead at 4 m should move to about 8 m, beyond the old dark fifth of SightRange. That way it proves verification succeeds there and the hunt begins with a look. I'll also update the doc comments on both methods.